Clicking the auto fan button can leave the calibration dialog open indefinitely. The background calibration thread sometimes finishes at once without closing the dialog, so the UI hangs on a modal window. Each click should always end with the dialog closed.

Right now m_autoFan_Click starts Thread_AutoFan when no thread is alive, disables the button, and only after that sets bAutoFan to true before showing the modal AutoFan dialog. The thread probably loops while bAutoFan is true and, at the end, has EndTimeDlg close the dialog. If the new thread runs its first check before the UI thread sets the flag, it sees false and leaves right away, before the point that closes the dialog. ShowDialog then blocks with nothing left to close it.

The simplest fix is to set bAutoFan = true before the thread is created and started, so it is always true on the first check. Adding a wait or a lock between the thread and the dialog would be heavier and is not needed for this race. There is an edge case: when a thread is already alive, setting the flag earlier keeps it running, and a repeated click still opens another dialog. That behaviour is unchanged. I still need to check whether the thread clears bAutoFan when it finishes, and whether the flag should be volatile so the thread sees the write. A test should start the thread as soon as possible after the click and check that the dialog always closes.